After the window is force-closed, its auto-hide-mouse timer keeps ticking. The dispatcher keeps a running timer alive, so the closed window cannot be collected and its tick handler still runs. Closing the window should end all cursor-hiding activity and let the window be freed.

In the constructor, m_AutoHideMouseTimer is a DispatcherTimer with AutoHideMouseTimerCallback attached to Tick. It starts right away, and nothing ever stops it. OnMouseMove only pushes the next tick back. The comment there says outright that the timer keeps ticking for the window's lifetime. A started DispatcherTimer is held by the dispatcher, and through the Tick delegate it holds the window. So after ForceClose the window stays reachable and the callback keeps firing on a closed window. ForceClose is the only path that really closes the window, because OnClosing cancels every close while m_ForceClose is false. That makes it the one place that needs the stop.

I could stop the timer in OnClosed instead. But ForceClose is already the single close path, so stopping it there is simpler. I'll stop it before setting m_ForceClose and calling Close. Nothing can restart the timer afterwards, unless OnMouseMove restarts it rather than just resetting the interval, and that still needs a look. I also need to update the constructor comment and the ForceClose summary. A test should confirm the timer is disabled after ForceClose and the callback no longer fires.